Two gaps in the lobby-to-battle flow. The battle's mech selection should show a snapshot of the player's current mech without anything else having to ask for one, so the lobby itself should take that snapshot whenever it shows a mech. Also, if the player leaves the app (pauses it) while a match search is running, the search should be cancelled, the room left, and the Battle button usable again.

Today the scene test fakes the snapshot. It picks the first AI entity, starts `TakeSnapshot(0, mech.transform)` on `MechSnapshotControl.Instance` by hand, checks the texture was rendered from that mech's point at offset (0, 6, 14), then waits a frame for the camera to return. Nothing in the game calls this, so the Mech 0 image is empty unless a test fills it. I'll have `LobbyManager.ShowMech` start the coroutine on the kept control after building the model. The index is the vehicle's position among the player's mechs (`mechs.Keys.ToList().IndexOf(UIController.Instance.VehicleId)`), so the slot matches the selection list. Running it on the kept control, not the lobby, lets it finish after the lobby screen goes away. The test then drops its manual call and the extra frame. It checks the texture came from the kept camera at (0, 6, 14), because the model sits at the origin, and that the camera is back under the control. That assumes the first mech is the one shown. The old standalone snapshot and particle tests get trimmed or folded into the mech test elsewhere.

For pausing, I'll add a `pause` command that pauses and resumes the engine and then steps a frame. The new test searches, confirms Battle is not interactable, runs `pause`, and checks that `PhotonNetwork.inRoom` is false and Battle is interactable again. I still need to check how the lobby handles the app-pause callback so that leaving the room also restores the button.